Images in paletted pixel formats do not handle their palette plane correctly. Every image of a format gets the same shared palette memory, so freeing or changing one image can break the others. PAL8 images lose their real palette, and palette-generation failures are silently ignored. Each image should get a correct palette that it owns.

Today, when plane 1 of a paletted format is set up, the code puts the buffer from CreatePalette straight into data[1] and bufSize[1]. CreatePalette builds its buffer inside a lambda, probably a per-format cache, so every image of that format points at the same memory. If that buffer is later disposed with one image or written through it, every other image and the cache see the damage. For PAL8, avpriv_set_systematic_pal2 has no systematic palette to produce, and its return value is thrown away. The image then gets a meaningless generated palette in place of the one the source buffer already holds at data[1].

I will skip the replacement for AV_PIX_FMT_PAL8 so it keeps its own data[1]. For the other paletted formats I will allocate a fresh 256 * 4 FFmpegNativeBuffer and copy the shared palette into it with Buffer.MemoryCopy, so the cached buffer is never handed out. Caching the generated palette still makes sense because generating it is deterministic. In CreatePalette I will check the error code: on a negative result I dispose the partial buffer and call FFMpegHelper.ThrowExceptionForErr, so nothing broken gets cached. Tests should cover three things. A PAL8 image must keep its source palette. Two images of the same generated-palette format must have distinct plane-1 pointers holding equal bytes, and disposing one must leave the other intact. An unsupported format must throw.